In the question-info control code, the local variables that hold the path to the right/mistake judge icon are named `imgstr` in every place they appear. The name reads as "image string" and does not say that it is a file path to an icon, which makes the answer-building code harder to follow. Rename these locals so their purpose is obvious wherever the judge icon is chosen and placed in an `<img>` tag. The generated HTML, the icon paths and the right/mistake logic must stay exactly the same.

There are four spots where a local named `imgstr` is declared and then spliced into an `<img src=...>` fragment. Two of them sit in the blank-answer path for `typelevel == "4"`. The first starts from the mistake icon and switches to the right icon when `MyAnswer[count - 1].result == "2"`. The second is the unanswered case, which always uses the mistake icon. The other two are in the `st == "0"` branch and its else branch. They build the path from `AppDomain.CurrentDomain.BaseDirectory` with backslashes and append the tag to `answers`. In every case the value is a path to an icon file, and the name `imgstr` hides that.

I am renaming each of these to `iconPath`. Each one is a separately scoped local inside its own block, so renaming them together causes no collisions. It also keeps the name consistent, so a reader sees one concept everywhere. I considered pulling the repeated path building into a helper, since the two path styles and the two icon names repeat. I am deciding against that here. The two groups use different base paths (`SystemConstValue.CURRENT_PATH_RIGHT` with forward slashes versus `BaseDirectory` with backslashes) and different attribute casing (`code` versus `Code`). A helper would have to carry those differences, or quietly merge them, and that risks changing output. This task is a readability rename only.

The things to watch are purely textual. Every use of the old name in each block must change along with its declaration, including the continuation line where `iconPath` is reassigned to the right icon. The string literals, spacing and attribute text must stay untouched, because the rendered HTML is probably parsed elsewhere by its `type="Judge"` or `Code` attributes. No other code refers to these locals, since they are block-scoped, so nothing else needs to change. I should still check that this file has no other `imgstr` occurrences outside these hunks that would leave the naming inconsistent.

A test should pin down that the generated `blankAnswer` and `answers` strings are unchanged for each case. That means a result of `"2"` gives right.png and any other non-empty result gives mistake.png, an empty `MyAnswer` with typelevel 4 gives mistake.png, and `st` of `"0"` versus anything else picks right.png versus mistake.png under the base directory. Comparing the output before and after the rename is enough.